The Form 1040A Line 41 Earned Income Credit worksheet calculation is hard to follow. Its working variables have meaningless names such as lNum, flag and flag2. The final step that writes "NO" into the chF1040_1183 field compares against a local constant that is always true, which hides what that step actually decides. Anyone checking the logic against the IRS worksheet has to trace every branch to work out what each variable means. The calculation should read clearly in the worksheet's own terms, with exactly the same results, field values and override handling as today.

The docalc method walks the IRS Line 41 EIC worksheet step by step. It reads a child count from mFWL66A_0025 into lNum. It then checks earned income in mF1040_0770 against thresholds that depend on that count and on whether rbF1040_FS2 is set. After that it works through a long chain of radio-button questions. Along the way it sets two booleans. The first, flag, ends up true only when every question allows the credit, and only then does the method compute the credit amount. The second, flag2, is set on the paths whose comments say "resulting in stop" and where the return should show "NO". At the end, `flag2 == hasLiveIRSBeenSet` decides whether chF1040_1183 is set to "NO", and `!flag2` decides whether it is cleared. In both cases the field is only touched when it is not overridden.

The problem is readability, not behavior. hasLiveIRSBeenSet is declared true and never reassigned, so comparing flag2 with it is the same as testing flag2 alone. The name implies some external state that does not exist. The generic names force a reader to follow the whole chain of conditions to learn that lNum is the qualifying-children count, that flag means "go compute the credit", and that flag2 means "enter NO on the form".

I plan to rename lNum to qualifyingChildren, flag to computeCredit and flag2 to enterNo. I will drop hasLiveIRSBeenSet and test enterNo directly. I considered deeper restructuring, such as removing the L1 label or splitting the question chain into helper methods. I am leaving that out because the goal is a behavior-neutral cleanup that can be checked by eye against the existing branches. Mixing a control-flow rewrite into the same change would make that check much harder.

Keeping behavior identical needs care in a few places. qualifyingChildren has to stay a long, because it comes from getLong and is compared with >= 2, == 1, == 0 and > 0. Those comparisons appear in the first threshold test, in the "Question 2" block, in the L1 check next to rbFWL66_0322 and rbFWL66_0324, and in the lEarnedIncome threshold test after computeCredit. Every one of those uses needs renaming, and no threshold number should change. Some paths set computeCredit to false without setting enterNo, such as the rbF1040_FS3 branch, line 9a, and Q5/Q6. They must keep that distinction so chF1040_1183 is cleared rather than set to "NO" on those paths. The else-if on !enterNo can stay as it is; it is already just the negation of the first test.

The sibling worksheet for the other tax year has the same shape. It uses an int num read with getInt from mFWL64A_0025, its own thresholds for three or more children, and the same flag/flag2/hasLiveIRSBeenSet pattern. It should receive the same renames so the two files keep matching. Other year variants may follow the same template and probably deserve a look as well.

For testing, I want fixtures that cover each exit path and compare outputs before and after the change. That means checking the rbFWL66_* booleans, mFWL66_0524, and the final chF1040_1183 value. The cases should include at least these: income above the threshold for each child count, with and without rbF1040_FS2; the rbFWL66_0124 path, which should produce "NO"; the rbF1040_FS3 path, which should produce an empty string; the line 10 and 11 stops; and a full qualifying path that reaches the credit computation. One more case should confirm that an overridden chF1040_1183 is left untouched.